The settings-row helpers and the dealer settings page build their UI by hand, and so does the bank controller. The same pieces are copied in several places: the "stretch a RectTransform between two anchors with zero offsets" step, the check-box toggle (box, check mark, Toggle), and the "text that fills its parent and takes no clicks" step. Because of this, the copies can drift apart in look or behaviour, and any tweak has to be made several times. I want one shared version of each, used everywhere, and I want the UI to look and behave exactly as it does now.

Right now this file has two copies of the same routine. SetAnchors sits at the top of the page-building code, and Fill lives in SettingsRowUi. Both set anchorMin and anchorMax and then zero offsetMin and offsetMax. SettingsRowUi.ToggleRow builds its check box by hand: a 24×24 "Box" anchored and pivoted at the left-middle and moved 10 in, a "Checkmark" child inset by 4 on each side, and a Toggle on the row that starts off. MakeText builds a stretched, non-raycasting Text with rich text on. The bank controller's CreateText and CreateToggle do the same work again, and the laundering modal and the browser window zero their offsets by hand.

The cause is history more than design. Each page grew its own helper, and UiBuilders already held a private MakeText and the font lookup. Now there are three near-identical text builders and at least two check-box builders, and small differences will creep in between them. The fix I want is to make UiBuilders the one home. Its text builder becomes public, taking an optional font that falls back to GetFont when null. It also gains a public Fill and a check-box builder. Every caller then delegates to these.

The code suggests another option: keep SettingsRowUi.Fill public as the shared one, since other code may already call it. I'd rather move it into UiBuilders, which already holds the generic builders and is what the bank controller and browser window use. SettingsRowUi should stay about settings rows. Anything still calling SettingsRowUi.Fill elsewhere needs a look and has to switch over. I keep SettingsRowUi.MakeText, because pages pass it as a createText delegate in that exact six-argument shape. It becomes a one-line forward to UiBuilders.MakeText with a null font.

The check-box builder has to cover both callers. ToggleRow anchors at (0, 0.5) with a 10-unit nudge. The controller's toggle anchors at the left or the centre depending on whether a label exists, with no nudge, and then adds an Outline to the box. So the builder takes the anchor, which doubles as the pivot, plus the anchored position. It hands back the box Image through an out parameter so the controller can hang the Outline on it. ToggleRow discards that out value. The Toggle goes on the passed object with targetGraphic, graphic and isOn set as before. ToggleRow still wires onValueChanged itself through DelegateSupport.

Edge cases are about keeping things identical. The controller's CreateText defaulted a null colour to TextPrimary and its font to _font or GetFont. So it now passes color ?? TextPrimary and _font, and leaves the null fallback to the shared builder. ToggleRow's text offsetMin of 44 still applies after the text is made. The one real ordering change is that ToggleRow now adds the Toggle before creating the label, not after. That shouldn't matter, but it's worth a check. The laundering modal's prev and next buttons can move onto SettingsRowUi.ButtonAt, which sets the pivot to the centre before filling. I should compare that with what the old SetLaunderAnchors did before I drop it.

For verification, a test or editor check should build the dealer settings page and a controller toggle. It should confirm that each filled RectTransform has the given anchors and zero offsets. The check box should be 24×24, with its anchor and pivot equal to the requested anchor and the expected anchoredPosition, and the check mark inset by 4. The Toggle should start off and its graphics should point at the box and the check mark. Text from MakeText should stretch to its parent, have raycastTarget off and rich text on, and use the given font or GetFont when none is given.